Exporting the selected write choices to a file drops the clear-tamper checkbox. Only the first three options are written out, so a saved configuration loses that setting. The export should include all four choices, matching what the write operation actually sends.

The export routine adds "#" plus the form text to the list, then loops i from 0 to 2 and switches on i. Each case checks its checkbox, with case 2 checking ckClearAll and using cmdID 900015 and writedata "00". A comment already says the tamper-flag checkbox, which is case 3 of the write loop, never reaches the exported file. The cause is simply the loop bound and a missing case. I raise the bound to 4 and add case 3, which skips when cbClearTamp is unchecked and otherwise sets cmdID 900029 and writedata "00". The command ID should mirror the write loop's case 3; I still need to confirm that value there rather than trust memory.

I keep the same ordering so a re-imported file lines up with the write sequence. The DoEvents and stop checks apply to the new iteration unchanged. A test should export with only cbClearTamp checked and find 900029 in the output, and with it unchecked find no entry for it.